Changing the bandwidth limit in General settings does not reach a sync engine that is already running. An upload in progress keeps its old speed until the engine is rebuilt. The limit should apply to the live engine right away, and the test suite should prove it end to end.

The fix lives mostly in other files. GeneralSettingsViewModel gets a sync engine provider and, after saving, passes the limits to the current engine through UpdateLimitBandwidth. The provider then copies the new values onto each SFTP session, so a running transfer uses them from its next file. What I have to deal with here is the test. The settings test needs to drop a file onto an account whose Transfer data page has the engine live, and TransferDataTests already knows how to get there: register the sync hosts' user, sign in, and open /data. At the moment OpenAsync is private, so SettingsTests cannot call it.

I could copy that setup into SettingsTests, but the two copies would drift apart. Making OpenAsync internal lets SettingsTests build a TransferDataTests over the same StandIn and reuse it. Nothing about its behaviour changes, only who can call it. The settings test should check a few things. The unit shown is KB/s. With a limit of 1, a 4 KB upload takes more than 3 seconds. The uploaded file is deleted afterwards so the remote stays clean.